The installer tests have two copies of the same wizard walk from the start page to the Prerequisites page: one hard-wired to the Files edition, the other inline in the database-page helper. I want one shared way to reach Prerequisites with any edition choice, so that a change to the early wizard steps only has to be made in one place.

ToDatabasePage opens the wizard via labelInstallation, ticks checkBoxAcceptLicense, presses buttonNext through to Components, sets checkBoxFiles and checkBoxExchange from its arguments, and presses on to Prerequisites. FilesPrerequisites in the wizard pages tests does the same steps, except it fixes Files to true and Exchange to false. The only real difference is those two booleans, so the code invites one helper that takes them.

I'll rename FilesPrerequisites to ToPrerequisitesPage, make it take files and exchange, and mark it internal so DatabaseInstallTests can call it. The existing callers move to ToPrerequisitesPage(page, true, false). ToDatabasePage keeps its own tail unchanged: Advance to Superuser, then SetPlainPassword("Secret1") and the rest. This is pure test refactoring, so no new test is needed. The existing assertions still check that Components and Prerequisites come up in order, and they should keep passing for every edition combination the callers use.